The convenio service files in the Empresas application layer carry many using directives that nothing references anymore, mainly for domain business interfaces and services. They clutter the file headers and hide the real dependencies. Remove them without changing any behaviour.

This file imports several Domain.Business and Domain.Services namespaces for Empresas, Centros and Convenios, plus Domain.Entities.Empresas.Centros and Domain.Service.Interfaces.Empresas. The code below the header probably only needs the Convenios DTOs, the Empresas service interfaces, the Convenios entities and AutoMapper. The extra directives look like leftovers from logic that has since moved elsewhere. They mislead anyone reading the header about what this class depends on. I am keeping the four directives the body still uses and dropping the rest. A blanket tool-driven sort is not what I want, because I don't want to reorder anything or churn the file.

The sibling files in this namespace get the same cleanup. One of them also turns ConvenioService into a partial class, so I need to check that every part still compiles with its trimmed usings. Some names may have been resolved only through a directive I am taking out, so I need to confirm none of the dropped namespaces is still needed by an extension method or an attribute. Behaviour does not change. The solution building cleanly and the existing service tests passing unchanged is what pins this down.